The utility that finds and rebinds form elements to a renamed or removed data source does not compile. In two places, choosing the owner of the forms (the nearest catalog grouping, else the catalog, else the document) mixes a catalog and a document in one expression. The code should build, and owner selection should keep the same order of preference.

Both the rename handler and the lookup that returns bound elements pick the owner with `(INode)node.FindParent<CatalogGrouping>() ?? (node.FindParent<Catalog>() ?? node.FindParent<Document>())`. The outer cast to `INode` only types the left operand of the outer `??`. The parenthesised inner expression is typed on its own, and `Catalog ?? Document` has no common type, so the compiler rejects it. Once the inner part yields an `INode`, the outer `??` works. This probably holds because both types implement `INode`; the outer cast already relies on that.

The smallest fix is to cast the catalog lookup to `INode` inside the parentheses as well. That leaves the preference order and the single-expression form intact. An if/else chain or a helper would also work, but it would change more than a type mismatch calls for. Both copies need the same edit. Other places that combine `FindParent` results this way probably deserve a quick look. A test should check that the nearest grouping wins, then the catalog, then the document, and that form elements under that owner are returned and rebound to the new id.